The player-spawning and skill code is full of casts that do nothing: ints cast to int, loop indexes cast to float before being added to a position, `i - 1` wrapped in `(int)(...)` on every hero lookup, and hero fields cast to the type they already convert to. The noise makes the hero-indexing and spawn-offset logic hard to read and review, and hides the casts that actually matter. I want these redundant conversions gone across the battle and UI code, with no change to spawn positions, hero selection, skill use, recorded levels, or anything else the player sees.

Throughout this manager the code repeats casts that cannot change anything. The `CurPlayCharacterIdx` getter returns `(int)_curPlayCharacterIdx`. Every spawn routine writes `targetPos.z += (float)i`, and one writes `(float)(i)`. `UseSkill` indexes `_heroes[(int)(i - 1)]` seven times, where `i` is already an int parameter. `SingleUseSkill` and `UseSkillAccessorySkill` index `_heroes[(int)(_curPlayCharacterIdx)]` on nearly every line. `AutoChangeHero` starts from `(int)_curPlayCharacterIdx`, the hero loop reads `(int)userInfo.heros[i].uid`, and the two places that fill `QuestManager.Instance.HeroLevelOrigin` pass `(int)heroInfo.level`.

These casts are dead weight because C# already does each conversion implicitly, and exactly. An int added to a float component is widened to float on its own. An int expression used as a list index needs no cast. A field that is int, or a narrower integral type such as byte, widens to int without loss. The casts only hide the expressions, so a reader has to work out each one before seeing that it does nothing. The same pattern shows up in other battle and UI files, such as `(int)0` passed to `CreateGuildQuestPlayer` and `(Object)x != (Object)null` checks, so I am cleaning it up across the project rather than in this file alone.

I am removing the casts rather than swapping them for helper methods or typed locals. The code already expresses the intent clearly once the noise is gone, and nothing is gained by adding structure. I am also not touching `(GameObject)Instantiate(...)` or `(CharacterSkillState)_heroes[...]._currentState`. Those are real downcasts that the compiler requires, and they are different in kind from the redundant numeric ones. In the division expressions in other files, I keep a float cast on at least one operand, for example `bossLeftHp / (float)...HP`, so they still divide in floating point and never fall back to integer division. That distinction is the one piece of care this cleanup needs.

Correctness here depends on the declared types, which I still need to confirm rather than assume. `_curPlayCharacterIdx`, `heroInfo.level`, and `userInfo.heros[i].uid` must each be int, or an integral type that converts to int implicitly. If any of them is long, uint, or a float type, removing the cast will stop the build, so the compiler is the check. Where the types are as expected, the values are identical. Small loop indexes convert to float exactly, so spawn offsets do not move. The comments on the spawn loops stay true. An empty party slot still leaves a gap along z. In the guild-quest path that shares `targetPos`, offsets still accumulate to +0, +1, +3, +6.

Beyond this file, I am applying the same treatment where the pattern appears: the guild quest time formatting, the challenge integral sums, the arena play-point label, the experience percentages, the world boss HP fill, the town battle win rate, and the tutorial hero setup where `(byte)30` becomes `30`. Behavior has to stay the same in each of those places too. The town battle win rate, for instance, must still divide as a float before its zero-battle guard replaces the NaN.

For verification, the first requirement is a clean build with no new warnings. After that, checks should confirm that party spawns land at the same z offsets as before, both with full parties and with empty slots. `UseSkill(1)` must still act on the first hero. `SingleUseSkill` and the accessory skill must still target the current hero and send the same network messages. `HeroLevelOrigin` must record the same level values it did before.